When a seat announces its projects, the project bubble over that seat should show them for a few seconds and then fade out by itself. Today it does not clear by itself, so players miss the announcement or are left with a stale bubble.

The set-up code builds each seat's prefab and treats the bubble at b + "/OverPanel/ProjectBubble" by passing it to Fade, which gives it a TweenAlpha. Nothing then shapes that tween into "show, hold, hide". I probably need to check what Fade sets by default, but the bubble plainly needs its own timing. Rather than adding a timer or a coroutine elsewhere to hide it, I will take the TweenAlpha from the object that Fade returns and set two things. Its duration becomes 4 seconds. Its animationCurve rises from 0 to 1 by 0.1, holds at 1 until 0.85 and drops to 0 at 1. So a single play of the tween shows the bubble, keeps it visible, and fades it out.

A test should play a game against the computer. It keeps passing and tapping cards until the bubble lists a seat's project, such as Project1 with a card under Projects. After four more turns, the dump of Players should no longer contain ProjectBubble. That test uses OnlineTests.Lines and Until, so both need to become internal.